When a user picks "Catalog import" from the menu and chooses a file that is not a catalog database, the import should fail cleanly. That covers a file that is not a database at all, and a database with no Owner table. The user should see a message naming the problem, and the main window must stay open instead of being torn down by the failure.

Today the menu handler hands the chosen file straight to the owner picker through WTDataProvider.GetInstance(ofd.FileName). Nothing is read until the picker loads. If the file is not a database, or has no Owner table, the exception is thrown inside the picker's Load, and that probably ends up taking the main window down. I plan to open the provider with openConnectionImmediately and read the owners through OwnersForCatalogs before the picker is built. That way a bad file fails at a point where the error can be reported as a message. The alternative, catching the error inside SelectOwnerForm's Load, would leave a half-built form behind. I still need to check that the surrounding handler turns the exception into a message box.

The UI test should cover both failures. One case is a temp file given an .mdb name with plain text in it, where the message should contain "not a database". The other is the language file WTLang.mde, a real database without an Owner table, where the message should contain "no such table: Owner". The test drives the OpenFileDialog through its private fields and asserts that exactly one message appeared and that WTForms.MainAppForm is not disposed.